The ribbon click handlers have numeric names like RibbonButton_Click_13 and RibbonButton_Click_14. The numbers do not follow button order, so you cannot tell which button a handler serves without tracing the wiring. Each handler should instead be named after the button it belongs to, so the code is easier to read and maintain.

In this file, RibbonButton_Click_13 starts a new outbound slip, and RibbonButton_Click_14 repeats the same steps. Both first check MainClass.jieZhuanFou and refuse with "此账套已结转，不允许此操作". In the ribbon setup, ckspck ("商品出库") is wired to _14 and ckxzckd ("新增出库单") to _13. That is exactly the mismatch the existing comment warns about: the suffixes do not follow the buttons. I will rename them to Ckspck_Click and Ckxzckd_Click, following the rule of naming a handler after the first button field wired to it. A shared handler such as Rbcgrk_Click therefore keeps one name even though a second button also uses it.

The comment in the second handler points back to RibbonButton_Click_13, so it has to change too. The setup code and the other partial files get the same renames at the same time. Any XAML that still names the old handlers probably needs a check. The build is the real test: any leftover reference to an old name will fail to compile. Behaviour must stay the same, and each button should still reach the same logic as before.